The shared mesh builder always finalises its meshes one fixed way. Some other users of the builder now need to choose how the resulting mesh is finalised. Track chunks must not change: the track surface, river collider, road shoulders, sidewalls and extra sidewalls should come out exactly as they do today. Otherwise the visuals or collisions of existing tracks could quietly change when the builder gains this choice.

Today TrackChunkBehavior asks each of its builders for a finished mesh through a plain GetMesh() call. That covers the main trackMesh, the River-only colliderMesh from colliderMeshBuilder, each non-empty roadShoulderMeshBuilder entry, sidewallMeshBuilder and extraSidewallMeshBuilder. The results go into AddRoadShoulderMesh, AddSidewallMesh and AddExtraSidewallMesh, and the main mesh and colliderMesh go on to the add step. The comment there notes that a null colliderMesh makes AddMesh use the visual mesh for collision, so the track mesh may also serve as a collider.

The builder's GetMesh is gaining a boolean that selects between finalisation behaviours, so every caller has to decide. I could give the parameter a default and leave this file alone. But then these call sites would hide which behaviour they rely on, and a later change to the default would silently affect track geometry. Passing false explicitly at each of the five GetMesh calls here pins track chunks to their current result. My working assumption is that false matches what GetMesh did before, and I still need to confirm that in the builder. The collider use makes this matter, because whatever the flag controls must not break a mesh that doubles as a physics mesh.

Any other callers of GetMesh elsewhere in the project still need a look so each chooses deliberately. A test should build a chunk for a River material and for an open-road material, then check that the vertices, triangles and collider assignment match what the builder produced before the parameter existed. It should also cover empty shoulder and sidewall builders, which still take the else branch.